When a per-binding proxy is configured with a server that ends in a slash, the proxy address comes out as "host/:port" and is not usable. It should come out as "host:port", the same as the global proxy already does, so both paths accept the same settings.

Under ProxyOperationMode.UseSpecified, the binding turns off UseDefaultWebProxy and builds ProxyAddress by joining ProxyServer, a colon, and Port. Nothing cleans up the server string first. If a user types the server with a trailing slash, the Uri becomes "host/:port", with the port after a path separator rather than the authority. The existing comment says the global proxy setup in Create trims that slash, so the two code paths disagree on the same input.

My fix is to TrimEnd('/') on ProxyServer before adding the port, which matches Create instead of adding a second normalisation rule. I also need to rewrite the comment so it describes the matching behaviour, not the mismatch. TrimEnd removes every trailing slash, not just one, and that is fine. A test should check that a server with and without a trailing slash gives the same ProxyAddress, and that it equals what the global path produces.